The window attributes in our finance screens (recharge edit, recharge review, recharge management, account management, flow records, recharge records, account statistics) each declare their frame style as a project-specific alias, DIALOG_DEFAULT_STYLE. Other windows use yet other aliases for the same idea, so it is hard to tell what frame a window actually gets, and the aliases make the style set harder to tidy up. We want every one of these windows to name its frame with the standard Win32 window-style flags the Htmlayout Style type already offers. Each should still open as the same fixed dialog-framed window, with nothing else changed.

In this file, every Window attribute passes Style = Style.DIALOG_DEFAULT_STYLE. That covers ProviderRechargeEditWindow, ProviderRechargeCheckWindow, ProviderRechargeMgrWindow, ProviderFinanceMgrWindow, FenxiaoFinanceMgrWindow, the two *RechargeCheckedOrder windows, FenxiaoRechargeOrder and FenxiaoStatisticsAmount. The name says "dialog" and nothing more, so anyone reading the attribute must look up the definition to learn what the frame really is. The file also imports LorreZo.Util. As far as I can tell, nothing in the parts I am touching needs it, and it is probably there only for style helpers.

The same thing happens across the project under other names: DIALOG | TITLEBAR | SYSMENU, Styles.POPUP1, DialogWindow, DLG_ALIEN_WINDOW, WS_DIALOG_STYLE, BORDER | DIALOG_FIXED | DEL_MINIMIZE, and CAPTION | DLG_CENTER_WINDOW. The plan is to move all of them to plain Win32 names such as WS_DLGFRAME, WS_CAPTION, WS_SYSMENU, WS_BORDER, WS_POPUP and WS_POPUPWINDOW, so each attribute says directly which bits it sets. For this file I will use Style.WS_DLGFRAME for every window. That matches what the neighbouring finance window, PurchaseSettleWindow, moves to, and it keeps these screens as fixed-size dialog frames.

I could define one new project-wide alias and point all of these at it, which would be a smaller edit. That would just rename the indirection the cleanup is meant to remove, though. Spelling the flag out at each window costs a few extra characters and leaves no hidden definition to chase. Where a window needs more than the frame, the caption and system menu are combined explicitly, the way the smart-refund selection windows do with WS_CAPTION | WS_DLGFRAME | WS_SYSMENU. In this file, plain WS_DLGFRAME is the choice.

The real risk is appearance. I need to check what DIALOG_DEFAULT_STYLE expanded to before I drop it. If it included a caption, system menu or border that WS_DLGFRAME alone does not give, these windows could lose their title text or close button. In Win32, WS_DLGFRAME by itself yields a dialog frame with no title bar. Whether a caption appears here probably depends on how Htmlayout's Style values and the Window attribute handling map onto that, so I need to open a couple of these windows and look. The windows keep their exact Width and Height values, including the odd 1234, so layout sizing is unaffected. Only the frame bits move.

Removing using LorreZo.Util is safe only if nothing else in this file refers to a type from that namespace. The compiler will tell me if it does. If any helper is still used, I keep the import rather than qualify names by hand. The other files in this cleanup drop unused imports the same way, and each of them needs its own compile check. Any remaining use of DIALOG_DEFAULT_STYLE or the other aliases elsewhere has to be found by searching the project before those definitions can be retired.

For verification, the project should build with no reference to the retired style names. Then I would open each affected window in turn: the recharge edit dialog, the review and management lists, both account-management windows, both flow-record windows, the recharge-record window and the statistics window. Each should show the expected dialog frame and the same size as before, and it should still be possible to close it and move it. If any of them now lack a caption or close control, that window needs WS_CAPTION and WS_SYSMENU added, rather than a return to the old alias.